When two straight input curves are filleted, only their projected copies get trimmed to the intersection point. The original curves stay at full length. They should be shortened to match, so that the result lines up with the fillet arc.

In this line-line branch the code finds the intersection parameter `a` on `lineA`. It then rebuilds `projCurveA` and `projCurveB` so each runs from its start point to `intersectionPoint`, and passes those into `Curve.CreateFillet` at their domain ends. `curveA` and `curveB` themselves are never touched, so whatever later uses them still sees the untrimmed geometry. My fix is to rebuild each original line from its own start to the point at its intersection parameter, `a` for A and `b` for B. I evaluate that with `Line.PointAt` on a line from the curve's start to its end. That gives the matching 3D point instead of the projected one, so the original's height is kept.

I also give each rebuilt curve the domain of its projected counterpart. That way any parameter read from the fillet on the projected curves still maps onto the original. This assumes `a` and `b` are normalized line parameters for lines built the same way, which probably holds, but I should check how `b` is computed. A test should check that after filleting two non-coplanar lines, each trimmed original ends at its point above the intersection and shares its domain with the projected curve.